The property pattern code no longer lines up with the updated help-mode and constraint-type enumeration. A new pattern item starts out marked as using the OU-derived help mode, not an explicit "no mode yet" value. Merged items should start neutral so their help mode truly comes from the patterns being merged.

Right now the single-pattern constructor of PropertyPatternItem seeds propertyInfoMode with ADM_PROPERTYPATTERNINFOMODE_FromOU. The comment says the merger swaps that starting mode for the first other mode it meets. The rest of the pattern code is moving to the renamed enum members: HELP instead of FromCustomText, plus the uppercase REGEXP, VALUELENGTH, VALUERANGE and STRINGVALUE constraint types. This constructor should follow suit. Seeding with a real mode also mixes up "not set yet" with "this pattern really uses the OU mode". If that member still exists, a pattern that really uses it could be overwritten by the next pattern's mode. Starting from ADM_PROPERTYPATTERNINFOMODE_NONE keeps the sentinel apart from every real mode. I update the comment to match.

The merge logic around newHelpType still needs a look. If it tests for FromOU as the "unset" marker, it has to test for NONE instead, or the first real mode may never be adopted. A test should confirm that a fresh item reports NONE. It should also confirm that merging takes the first pattern's actual mode, including the OU-based one if it remains.